The fake Panasonic camera used by the HE50 tests never asks for credentials, so nothing checks that HE50 actually sends the user name and password it is given. The fake should behave like a real camera: challenge for Basic credentials, remember who logged in, and reject unauthenticated requests without recording them. The login test should confirm that "admin:12345" arrives. The test file also still carries leftover debugging that turns on HE50's debug flags and writes logs to a file under /tmp. That should go, so the tests run quietly and leave nothing behind.

Today FakeCamera opens an HttpListener on a free loopback port. A background thread takes each context, strips "/cgi-bin/" from RawUrl, records the command and answers QGU with the current gain or "ok" otherwise. There is an "//AUTH" marker where authentication was meant to go, and an empty gap in the request loop, but nothing ever looks at credentials. The `user` field is declared and never set. So the tests pass whether or not HE50 supplies "admin"/"12345".

The obvious fix is to set the listener's AuthenticationSchemes to Basic and read the identity off the context. However, Mono's built-in listener authentication hangs now and then, which would make the timing-sensitive tests (the 60-move loop, the connect and disconnect waits) flaky. I'll do the challenge by hand instead. If the request has no Authorization header, the fake replies 401 with `WWW-Authenticate: Basic realm="camera"`, closes the response and continues the loop without recording the command. Otherwise it takes everything after the six-character "Basic " prefix, base64-decodes it as ASCII into `user`, and carries on as before. Whether HE50 sends credentials up front or only after a challenge, both paths end in a recorded request. The 401 round never appears in `sent`, so the expected command sequences in the existing tests stay valid.

There are edge cases, but they are acceptable for a fake. The Substring(6) call assumes the Basic scheme. A malformed header would throw inside the loop and stop the thread, which would show up as a test failure rather than something hidden. `user` is overwritten on every authenticated request. That is fine because HE50 always uses the same credentials, and the test reads it after all the traffic has finished.

The catch around the loop currently appends every exception to /tmp/he50dbg.txt. The only expected exception is GetContext failing once Dispose closes the listener, so I'll catch it silently with a comment saying so. In each test, the line that sets HE50.debug and HE50.expandedDebug and assigns an onLog writer to the same file becomes a plain HE50 construction. Those static flags being left on could also leak into other tests in the run, which is another reason to drop them.

I'll make `listener` private, since the tests only need `host`, `user`, `gain` and `sent`. I still need to check that nothing else in the project touches `camera.listener`. The `using Panasonic;` is redundant inside `namespace Panasonic.Tests`, so it can go. The class summary should now mention the hand-rolled Basic challenge and why it isn't the listener's own authentication, so nobody "simplifies" it back.

For the test, the first scenario (pan, focus, preset and gain, then stop) already asserts the exact command list. Adding `Assert.Equal("admin:12345", camera.user)` there pins down that HE50 sends the Basic credentials it was constructed with. Because unauthenticated requests are not recorded, the existing `sent` assertion also shows that every command eventually got through with credentials. The other tests keep their assertions and just lose the debug setup, which also checks that HE50 works with a camera that demands a login.